The batch statistics table fills its rows with a switch on bare row numbers 0 through 8. Each number has to match the position of a statistic label, so the layout is correct only by coincidence. If someone reorders the labels or the statistic types, counts quietly land on the wrong rows and nothing flags it. The row selection should be tied to the statistic it shows, so the table stays correct when that order changes.

Right now the switch on rIdx maps literal cases 0 to 8 onto the nine eBatchStatType entries: FilesLoaded, FilesPassing and FilesFailing, then the same three for Traditional files and for Xml files. Each case writes configStats.Stats[type].GetNew() into row[cIdx]. The comment says rows past index 8 are left alone. This works only while the row order, the label order and the enum order all agree, and only a comment in the stats view states that its rows must follow the label order. The stats view elsewhere has the same problem with its cases 0, 3 and 6, and so does the tab handler that checks SelectedIndex == 2. I am fixing all of them the same way.

I am replacing each literal with a cast of the matching enum member, so the row index is named by the statistic it holds. That assumes the enum's numeric values are exactly 0 to 8 in this order. I need to check the declaration and, if needed, pin the values explicitly, or the cast simply moves the coincidence into the enum. I could build a lookup from the labels instead, but that changes more code than the cast does. Rows above 8 still match no case and stay untouched. A test should fill the table and check that each row holds the GetNew() value of the type whose numeric value equals the row index, and that rows past the last statistic are unchanged.